The interaction steps keep their widget in a field named `pfy`, and that name tells a reader nothing. Rename it to something descriptive, consistently across every interaction step that uses it, so the widget's role in InitWidget and InitPageItem is obvious.

In this step, InitWidget assigns `pfy` from AddWidget<Interaction_0x7532_Widget>(_interactionTrans). It then casts it into `_interaction` for the game-specific members and shows Wnd0x7532. InitPageItem later sends `pfy.PageItems` with the page-item table in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on the shared base step, since many subclasses assign it. An opaque name there leaks into every step. The ordering comments also repeat the opaque name.

I rename the field to `_interactionWidget`. I'm not adding a second, better-named alias, because two handles to one object would invite drift. The declaration probably lives in the base class, so that has to change too, and so does every subclass that touches `pfy`. That includes steps that cast it into locals like `pfy_temp` or `tempPfy`, and the comments that mention it. Behaviour stays identical: the assignment order and the notification arguments do not change. A build across all steps is the real check. A test could confirm the notification still carries the widget's PageItems after InitWidget runs.